The test helper that boots a game run into the main page spells out the whole guest-login and role-creation sequence inline. Other tests probably need the same flow. That flow should live in one reusable place so it is written once and the helper reads as a short sequence of steps.

Right now the helper waits for LoginPage and polls until btnGusetLogin under loginButtonGroup is active, with a limit of 10. It clicks that button and waits for RoleCreatPage. It types "Dev" plus a random number from 1000 to 9998 into namInput, then clicks btnContinue. After that it taps through the guide and waits for MainPage. Those element paths, including the odd "btnGuset" and "RoleCreat" spellings, are brittle. If they live in one test, every other test that needs a fresh role has to copy them. I want a single GameRun method that takes a name prefix, here "Dev", and does the login-to-role-creation sequence.

That method doesn't exist in this file yet, so GameRun needs it. It has to keep the same behaviour: the random suffix so names don't collide, and a failing assert if the guest button never becomes active within the timeout. TapThroughGuide and the MainPage wait stay in the helper. A test should confirm the run still reaches MainPage with a name that starts with the prefix.